Removing arguments from a command setting, for example RemoveArgs("-x"), also quietly merges repeated arguments that were meant to stay. A flag given twice, such as two "-p" values, ends up once, so the command line is changed. Removal should drop only the named values. Everything else should keep its order and its repeats.

Today the Remove helpers for Args build the new list with LINQ Except. Except returns only distinct elements in the order it first meets them. So ["-p", "a", "-p", "b", "-x"] minus "-x" becomes ["-p", "a", "b"], which breaks paired options. RemoveArgs() with no values even strips duplicates. I can't just switch the call to Where plus Contains on the argument array, because that re-reads the removed sequence for every item. The IEnumerable overloads should read it once, during the call, and still throw ArgumentNullException for null as Except does. So I'll add a small internal Without extension that builds a HashSet from the removed values and filters with Where. Each generated extension class that uses Except for Args then needs Without instead, and its doc comments and file header need rewording.

The test should run over every RemoveArgs and RemoveOptions method by reflection. It builds each record through its widest constructor, with the repeated list ["-p", "a", "-p", "b", "-x"] in the matching slot, removes "-x", and checks that ["-p", "a", "-p", "b"] survives.